In a unified audit, answering Yes to a certification in the business profile section should let the auditor add the certificate: pick its type, enter its number and attach a file from the device. Today only the summary attachment has end-to-end coverage, and the certificate flow is not proven to work. The certificate's type, number and file name must show in the app after applying, and the certificate number must reach the server together with the audit. The listing check is also too strict and breaks as soon as the fixture gains more audits.

The UI tests for unified audits currently check only one attachment path. The test opens the Contoso Packaging certification audit, goes to section 4, attaches hygiene-report.pdf to the summary, and reads the server store to confirm that the audit with Id 7102 keeps that file name. Nothing covers the business profile certification question. There, a Yes answer should open an add-certificate flow with a type, a number and a file. I also need to pin down where a certificate ends up in the stored audit.

On the app side, the view-action enum gives ShowQuestion the literal 4, next to members that are aliased to Edit and Delete. I plan to alias ShowQuestion to Add in the same way, so the add-more action and showing the question resolve through the same named value instead of a loose number. I still need to check the numeric value of Add and every place that switches on these values. Otherwise a case that matched 4 could quietly stop matching. The rest of the add-certificate handling still needs a look once this alias is in place.

I would rather extend the existing test than write a separate certificate test. Both attachments belong to the same audit, and each test logs in through the fixture, so one walk-through is cheaper. It also catches the case where saving one attachment overwrites the other. The sections have probably moved in the fixture data, because business profile is section 1 and the summary is section 2, no longer 4. I need to confirm that against the audit 7102 fixture. The test also needs a new name, because it now covers the certificate as well as the summary. The constructor only stored ITestOutputHelper in the output field, so that parameter and its using directive can go.

For the certificate steps, I tap the third radio option in single_response_recycler as the Yes answer, then add_more_button, then choose the first entry in pickSpinner. Next I type BRC-4471 into the second FilterSelectionList item's txtvalue, confirm with btnaction, pick brcgs-certificate.pdf through button_fileManager, and tap apply. The screen should then show categoryTitle "BRCGS Packaging", customerID "BRC-4471" and fileName "brcgs-certificate.pdf". After that I go back, open section 2, and run the existing summary-attachment steps.

For the server side, I replace the single Attachments lookup with a fetch of the whole audit 7102. From it I assert Certifications[0].Certificate.CertificateNumber equals BRC-4471 and Attachments[0].FileName equals hygiene-report.pdf. This checks that the certificate is sent with the audit and stored in its own place, separate from the summary attachments. The timing is fragile. I keep the same 1100 ms sleep after opening a section and 1500 ms waits after each transition, matching the pattern the summary steps already use.

The listing test compares Rows() to exactly one title. If the fixture gains audits that should appear, that comparison fails even though the filter works. I will assert that "Northwind Foods supplier audit" is present and that "Litware Logistics follow-up audit" is absent. That still tests the filter without depending on the total row count.